The config serializer only handles the synthesis and equipment types. Newer config tables reach the game as protobuf data: equipment washing and inherit costs, Facebook, first card and spirit, mines, the mystery shop, PvP, Qiyu modules, the guild ("Sociaty") battle, boss, institute, mine, rob and tree configs, and the world boss. None of them can be read or written through it, so the features that depend on them cannot load their settings. Every one of these tables, and the sub-messages they contain, should round-trip through the same serializer as the existing config types.

Right now `Card2Serializer_3` builds a fixed `types` array and fills `knownTypes` from it, mapping each type to its array index. `Serialize` and `Deserialize` switch on that index. Indices 0 through 4 are handled, with `Synthesis`, `EquipConfig` and `EquipJewelConfig` among them. For any other type, `Serialize` writes nothing and `Deserialize` returns null. So the new Card2pb contracts, such as `SociatyInstituteConfig`, `PvpScoreConfig`, `MineAllConfig`, `MysteryShopConfig`, `WorldBossConfig`, `PvpConfig` and `EquipWashingConfig`, cannot pass through this model even though their classes exist as ProtoContracts.

I'll extend the model where it already works this way. Each new type is appended to the `types` array, and a case with the matching index goes into both switches, calling the type-specific `Write` and `Read`. I could have let the runtime model reflect over these types, but that would leave this class as a partial list that callers have to know to work around. Keeping one precompiled table means lookups go through `knownTypes` in the same way for every config. The new entries take keys 5 through 33. The order in the array has to match the case numbers exactly, because a mismatch would cast the value to the wrong type at runtime. I'm appending rather than inserting, so existing keys 0 to 4 keep their meaning.

The nested message types need entries of their own, not just the top-level configs. `PvpScoreConfig` holds lists of `BattleType` and `PvpCrossCost`. `PvpConfig` holds three lists of `PvpOnlineTime`. `MineAllConfig` holds `Lockline` and `MineDelayConfig`. `MysteryShopConfig` holds `Mysterylevel`. `SociatyInstituteConfig` holds `InstituteReward` and `InstituteLockNum`. `WorldBossConfig` holds `BossBattleType`, and `EquipWashingConfig` holds `EquipInheritCostTable`. `RobType` is probably used the same way by `SociatyRobStarConfig`. I'm placing each child just before its parent in the list so the grouping is easy to read, though the order has no effect beyond the key numbers.

Adding this many `Read` overloads on the class breaks the existing list-reading code. Calls like `Card2Serializer_3.Read(null, reader)` for `RobType` and `BossBattleType` items now have many candidate overloads, and a bare null argument makes the call ambiguous. Those call sites need an explicit cast, `(Card2pb.RobType)null` and `(Card2pb.BossBattleType)null`, so each one still picks the intended overload and still reads every element into a fresh object. Every other place that passes a bare null to `Read` needs the same check.

The per-type `Write` and `Read` bodies for all 29 types also have to exist and have to follow each contract's field numbers. `EquipWashingConfig`, for example, skips from field 5 to fields 8 and 9, so the reader must not assume fields are contiguous. Repeated fields of ints, such as `pvp_day` and `pvp_reward`, probably need handling for both packed and unpacked encoding. String fields like `pvpscore_desc` and `worldboss_desc` may be null on write. The list properties default to empty lists, so reading into an existing instance appends to it rather than replacing it.

For tests, I'd round-trip each new config through the model, filling every field, including multi-element nested lists and the gapped field numbers. The test should assert that the result matches field by field and that neither `Serialize` nor `Deserialize` quietly drops a registered type. A second test should pin down the key mapping. For every entry in `types`, serializing an instance must reach the `Write` for that exact type, which catches any drift between the array order and the case numbers. Deserializing a list of `RobType` or `BossBattleType` should produce distinct element instances.